The misfire calculation keeps the "IMEP Misfire Threshold" property in a local named `lower`. That name only makes sense in the low-IMEP calculation, where there is also an upper threshold. Here it misleads readers. The local should have a neutral name that fits what it holds, and behaviour should not change.

The misfire setup sets m_iTotMis and m_fThreshold to zero. It then looks up "IMEP Misfire Threshold" through GlobalProperties.Find and stores the result in a CCalculationProperty local called `lower`. If the lookup returns null, it reports an error. Otherwise it sets m_fThreshold from float.Parse of Calculate(). This code has only one threshold, so the name `lower` is misleading. It was probably carried over from the low-IMEP calculation. The error text "Unable to find lower threshold property." has the same problem, but I am only renaming the identifier here.

I'm renaming the local to `property` in both places it is used, the null check and the parse. I'm doing the same in the low-IMEP calculation, which reuses one local for the "IMEP Low Lower Threshold" and "IMEP Low Upper Threshold" lookups. Calling that shared local `lower` is wrong on the second lookup. A neutral name is better than splitting it into `lower` and `upper` locals, because it keeps the reuse simple. This is a pure rename, so no new test is needed. The existing tests should still pass, and they should confirm that the threshold parse and the missing-property error path still behave the same.